The vehicle inspection model class fails to compile. Its own methods and its callers, such as DTO readers and search code, use column properties like EntryID, VehicleFK, InspectionDate and SysDataSP that no file of the class declares. These need declaring so the model builds and the callers work again.

The class already refers to a private static _sysDataSP field and builds stored-procedure calls and JSON output around it. Code elsewhere reads and sets members like EntryID, VehicleFK, VehicleInspectionTypeFK, InspectionGarage, InspectionDate, the audit columns (CreatedBy/On, UpdatedBy/On), IsDeleted, SysRef, SysRowVersion and BillDetailsFK. No partial declares any of these, so the references do not resolve. The same gap shows up across several sibling models, and I am filling them in the same way. I am adding plain auto-properties at the end of the class and a static SysDataSP property that wraps the existing backing field, so that field stays the single store.

Nullability matters here. Foreign keys and audit fields that can be empty, such as BillDetailsFK, CreatedBy and UpdatedOn, become nullable. Required keys and dates stay non-nullable. SysRowVersion is a long. I still need to check that no other partial declares any of these names, because a duplicate member would break the build. A check should confirm that the project compiles and that a DTO round trip fills every column.